The export code picks its branches by comparing the export type against bare numbers such as 9, 10, 12, 15 and 16. Elsewhere the same types are already compared against named constants, sometimes with an int cast. The mixture makes it hard to tell which target a check means, for example Office 365, Gmail, Yahoo, IMAP or ICS, and easy to get one wrong. I want these checks to use the named export types throughout. Every export type must behave exactly as it does today.

In this method the export type is tested against literals in several places. The early gate lets only 15 or 11 continue. The FinRoot subpath logic and the name-plus-time folder naming apply to 11 or 15. The calendar-closing block is keyed on 9, and the comment above it notes that 9 never reaches it. Online targets log the destination as IMAPEmail plus the folder path for 10, 11, 12, 15 or 16. Other files already compare iExportType against Constants.PST, IMAP, GMAIL, YAHOO and MBOX, so the numbers here are a second, unnamed spelling of the same values. I'll replace 15 with Constants.OFFICE365, 9 with Constants.ICS, 10 with Constants.GMAIL, 12 with Constants.YAHOO and 16 with Constants.IMAP.

I'm leaving 11 as a literal. The comments describe it as Outlook.com, but I won't introduce a name for it in this pass. The work is a pure rename, so the conditions keep their structure and grouping. The constants have to be plain ints, and in the sibling files the (int) casts on Constants members go away, as do the literals other than 11, 8 and 7 in the completion and abort messages, the Finder launch and the contact and appointment filters. The comments that still cite numbers stay correct as long as the values do.

The real risk is a mismatched value. Constants.OFFICE365 must equal 15, ICS 9, GMAIL 10, YAHOO 12 and IMAP 16, or routing silently changes. A test should pin those values. It should also confirm that types 11 and 15 pass the gate while other types return early, that the online set logs the IMAPEmail path, and that the remaining types log a local path.